The startup tests only check that demo data goes into an empty book once. They don't cover what App.OnStartup does as a whole: load settings, set the UI language, seed the demo data, and start the licence check. A fresh install could open in the wrong language, seed twice, or start without the trial, and no test would catch it. I want a test that runs the whole startup sequence twice against the same fresh book. It should confirm the demo data appears once, the language matches the stored setting, and the program opens on a full, writable trial each time.

Right now the test creates two DemoDataService instances on the shared context and calls Load twice. It then checks the two product SKUs, two categories, one customer and one supplier. That covers demo seeding, but nothing else App.OnStartup does. I'll rewrite it to run the startup steps in a loop of two: open a fresh context on the book, load SettingsService, pass its Language to Loc.SetLanguage, load the demo data, then LicenseManager.Init for the desktop platform with the book's directory and the default public key. On each pass, Current() must report Trial and CanWrite true with DaysLeft equal to TrialDays. Using a new context per pass matches a real restart better than reusing book.Ctx. It also catches seeding that only looks idempotent because of the change tracker.

After the loop I'll keep the SKU check and fold the counts into one tuple. I'll add CompanySettings to it, expecting exactly one row, since loading settings twice must not create a second one. I'll also assert that Loc.Current is Language.En, which is probably the default for a new book.

Loc and LicenseManager hold process-wide static state. xUnit runs test classes in parallel, so this test could interfere with the localization and licensing tests. I'll put all three classes into one named collection, "Process-wide state", so they run one after another. The new usings for Licensing and Localization are needed here.